A glide's heritage from the heavy blow is kept as a bare byte, so nothing says which kind of throw caused it. Also, nothing tells a knockback slide apart from a self-driven dash. The new ground marks (furrows, heel tracks) need both facts to choose what to paint.

Right now `Dash.FormeHeritage` is a plain `byte`. Its doc comment points to the heavy blow's features, but the type carries none of that meaning. Any reader has to know the encoding, and nothing stops an arbitrary value. I want to type it as `FormeDeLancer` so callers switch on named cases. Every place that sets or reads `FormeHeritage` probably still uses byte literals or casts. I need to check those and convert them, including wherever the dash is built from the incoming blow data.

The ground-mark code needs to know whether the body was thrown by someone else's hit. I add a computed `IsKnockback` that is true when `Nature` is `Projection` or `Pousse`. This is better than a stored flag because a flag could disagree with `Nature`. It also keeps the rule in one place instead of repeating the pattern at each caller. Tests should check that `IsKnockback` is true for exactly those two natures and false for every other `NatureDeGlissade` value. They should also check that `FormeHeritage` round-trips the enum values.